In the sale display code, the show-sale and hide-sale blocks each declare a throwaway `price_y` local only to copy it into the price position's y. This adds noise to simple layout code. Tidy it so the y values are set directly, with no change in how prices look.

In both the block that switches a normal price into sale layout and the one that restores it, the code declares a float `price_y` (-25 in one, 0 in the other). It copies the normal price's localPosition into a Vector3, sets its y from that local, and writes the position back. The local is used once and gives no more meaning than the comment already gives ("Drops the normal price to y = -25…"). So I'll assign -25 and 0 directly to `price_position.y`. The read-modify-write of localPosition stays, so x and z are kept.

Since behaviour must not change, nothing else in this code needs touching. A useful check is that after showing the sale, each normal price sits at local y -25 with scale 32. After hiding it, y is 0 and scale is 40, and x and z are unchanged.